The HART binary-transfer decorators constantly downcast their request and response objects. RequestData is cast to CaBinaryTransferPropertySet, and ResponseData is cast to CaBinaryTransferResultData or CaBinaryTransferResultDataRead, every time a property is read or written. This is noisy, easy to get wrong, and would only fail at runtime. I want these decorators to work with their request and response data directly, with no casts and no change in behaviour.

In this decorator the curve header is parsed from the response. The data type comes from byte 23, X unit from 5, Y unit from 21, X min from 7 and X max from 11, all big-endian. A CaBinaryTransferResultDataReadSMorRefData is built with a CaCurve, and then each curve field is set through a fresh cast of ResponseData to CaBinaryTransferResultDataRead. RequestData is cast to CaBinaryTransferPropertySet just to reach Uncompressed. The casts exist because the RequestData and ResponseData members seen here have base types. Sibling decorators do the same with Error, TransactionIdTag and Version, and with the arguments they pass to CaArguments and Logger.WriteError.

Rather than adding local typed variables in every method, I'll have the decorator base expose RequestData and ResponseData as the binary-transfer types. That is probably done through a generic parameter or a typed override, which I still need to check in the base and the files not shown. Then the call sites can drop the casts. ResponseData must be typed so that Curve can be reached; if Curve lives only on CaBinaryTransferResultDataRead, the typing has to match that. The `as` casts in the other decorators quietly gave null on a mismatch, whereas typed access cannot mismatch, which is fine here. A test should check that the parsed XUnit, YUnit, XMin, XMax and data type for a known 24-byte response are unchanged.